The MQTT server feature provider keeps a list of recently sent messages, `_latestSentMessages`. That list is trimmed and appended to from the send path without any synchronization. Sends can run concurrently, for example as broadcasts or per-client deliveries from different callers. The list can then be corrupted, throw during trimming or enumeration, or lose entries. Received messages are already guarded under the same trimming rule. Sent-message bookkeeping should be equally reliable under concurrent sends, so the recorded history stays consistent.

The send path builds the application message and then trims `_latestSentMessages`. Trimming computes how many entries exceed 1000 and repeatedly removes the oldest entry found by ordering on `Timestamp`. After a broadcast inject, or after `DeliverApplicationMessageAsync` for a specific client, it appends a new `MqttClientMessage`. None of this is synchronized. Two overlapping sends can interleave a `Remove` with an `Add`, or an `OrderBy` enumeration with a mutation. With a plain list this can throw or corrupt state. The existing comment says the received-message list follows the same trimming rule, and that path probably already locks the list.

I will mirror that approach by taking `lock (_latestSentMessages)` around the trim block and around each `Add`. Locking on the collection itself matches what the received side likely does. Any reader that lists sent messages should also lock on the same object, and I still need to check that. I keep the lock out of the awaited calls. A C# `lock` cannot contain an `await`, and holding it across network delivery would serialize sends for no benefit. So trim and append stay as separate critical sections. A concurrent send may slip in between them, so the list can briefly exceed its peak, but each operation stays consistent. Entries are still recorded only after the inject or delivery succeeds.

A test should fire many concurrent sends, both broadcast and per-client. It should assert that no exception occurs and that the list count stays bounded near 1000 plus the in-flight sends.